Promo offers bought from their window are not handled the way a paid sale should be. The promo's items should be credited only once the store confirms the purchase. A declined or unfinished purchase must leave the player's stock and the offer unchanged. A completed one must credit the items, take the offer out of the current offers and mark the action as bought in the archive. The tests for job 58 should also prove this end to end, not just that a window was queued, and each action should still open the window of its own kind.

The current test for job 58 only proves routing. It starts the island, waits for ActionsFromServer, steps the engine, and then prepares windows by hand through GoalsSupport: it registers the promo window, builds a PremiumSaleWindow and adds a UIGrid to its grid. It then asserts that OpenActionWindow("1") queues the promo window with saleId "1", and that action "3" opens the premium window with a timer starting "23:59:". Nothing checks what happens when the player pays for a promo. On the store side, promo prices are probably not registered as products, and a finished promo order probably does not tell SalesManager that the action was bought, so the offer stays listed.

The fix belongs in the purchase flow. I register one consumable product for each distinct Android price found in the actions data, skipping actions with no price or no Android price, and using a set so a shared price is added only once. After the reward is granted for an order whose item is a PromoWindowIAP, I call SalesManager.Instance.BuyAction with the item's sid. Doing this in the purchase callback, and not in PromoWindow.BuyAction, means nothing changes until the store has reported a completed order.

For the tests, I pull the shared startup into a StartWithSales helper that closes the open windows, so each test starts clean and no longer depends on the hand-built window setup. The new promo test opens action "1" and checks that the promo item's Count label reads "x1000". A first BuyAction must leave the coin count unchanged and keep "1_actions" in _offers. After UnityPurchasing.ApproveNextPurchase, a second BuyAction must add exactly 1000 coins, remove "1_actions" and set _actionsArchive["1"].buyed. The unpaid attempt is the important edge case: it is what shows that the reward depends on the store's answer.

The routing test stays, but now it checks the real opened window. For action "3" it gets the window through SystemSupport.Opened, asserts the promo window is not open, keeps the "23:59:" timer check, and adds a check that titleDecorLabel reads "Coins". This catches a window that opens with the wrong offer's data. I still need to confirm that SystemSupport provides Opened and CloseWindows with the behaviour these tests expect.